The test fixtures repeat themselves. The foot positions, the "two below" offset and the helper that builds a dragged handle with a working child are each declared privately in several test classes. The new essential-oils/massage tests need them too. Put them in one place that every scene test can share.

Right now PedicureAndFishTests keeps its own Below offset and a generic Handled<T> helper. That helper builds a MoveTool handle at y -6 and a child sprite at y -4 under it, then adds the component T. WashAndSmellyTests declares Foot1, Foot2 and ShowerAbove, and also a second Below. The upcoming oils tests drag tools onto Foot1 and Foot2, so a third private copy would be needed. I'm moving these into GameTest as protected static members so every subclass sees them. The offset gets a single name, Below, and WashAndSmellyTests switches from ShowerAbove to it.

For the helper I'm returning the child GameObject, not a typed component. Callers then chain AddComponent<T> themselves. This keeps the base class free of the generic constraint and lets a caller use the child without adding anything. I'm keeping the armed default at false. Each private copy must be deleted, or it will hide the base member. The existing pedicure and wash tests must still pass unchanged, which pins down that the positions and offsets are identical.